On the logistic-cost screen, choosing a cost type in the new-cost dialog fails when the grid already has that cost type's columns. This happens when the type is already listed or was picked earlier. Adding a column whose name is already in the table throws, and the user cannot go on. Picking a cost type that is already present should just reuse its existing check and amount columns, with no error.

Right now picNuevo_Click takes the grid's DataSource as a DataTable. It always adds "check$" + IdCosto as bool and "monto$" + IdCosto as double. After that it sets up the band columns: the check caption becomes empty and its CellActivation becomes AllowEdit. If the table already holds those names, for example because the cost type came from the company's existing types or the user picked it twice, DataTable.Columns.Add throws a duplicate-name error. The layout code never runs.

I'll put both Add calls behind one check, Tabla.Columns.Contains on the "monto$" name. The two columns are always added together, so one test covers the pair, and check$ stays right before monto$. I don't check each column on its own, because that could add a lone check column away from its monto. The band configuration stays outside the guard. It re-applies to existing columns, which should do no harm. I'll also fix the summary comment so it says the columns are added only when missing. A test should pick an already-present cost type and confirm there is no exception and no duplicate columns. It should also confirm that values already entered in that monto column are kept. Whether the totals or save logic assumes the columns are new still needs a look.